Opening the guide-detail editor with an ID that does not exist currently fails with an error instead of telling the user that the record does not exist. Also, inactivating a guide detail works from a plain link. It should only happen when the edit form is submitted.

In EditarGuiaDetalle I look up the record with FirstOrDefault on guiaDetalleRepository.GuiaDetalle. Nothing checks for null before the code goes on, so a stale or typed-in guiaDetalleID probably ends in a NullReferenceException further down. I'll return the "NoExiste" view when nothing matches, and I still need to check that this view exists and can be resolved from this controller. I'm not redirecting with a message, because the action is typed as ViewResult and a view keeps that signature.

InactivarGuiaDetalle changes state but answers any GET. I'll mark it HttpPost and add ValidateAntiForgeryToken so it only runs from a form on the edit page. That page's form, or whatever button calls this action, then has to post and carry the token, and that still needs a look. The test that did a GET now has to submit from the edit page. It should pin down that the "ha sido actualizada" message appears and that the next load shows "Activo: False".